Zooming in the HOOPS Visualize view does the wrong thing for each projection. In perspective the camera should dolly toward or away from the target. In orthographic or other non-perspective modes the field of view should change instead. Today the two behaviours are swapped, so zoom misbehaves in both modes.

In the zoom handler, the dolly branch builds newCameraPosition from _zoomStartCameraTarget and reverseDolly and then requests a free-look camera through OnNewCameraStateRequestedByProvider. That branch currently runs only when currentProjection is not Perspective. The field-width/height branch, whose comment covers non-square fields changing aspect because width and height are swapped, runs only when the projection is Perspective. These are backwards. Moving the eye closer does nothing to apparent size in a non-perspective projection, and in perspective the field should stay put while the eye moves. The fix is to swap the two comparisons and keep both branch bodies as they are.

The check that newCameraPosition is not equal to target stays on the dolly branch so the view direction never goes to zero. Since the branches guard on opposite projection conditions, at most one runs per projection. I still need to check whether the field branch sets returnValue. Tests should cover both modes. In perspective, the camera position should move and the field should not change. In orthographic, the field should scale and the position should not change. A perspective case that lands exactly on the target should leave the camera alone.